The HVAC offset and leveling commands for conduits each call their own differently named helpers for the same few jobs: reading the conduit's diameter, asking the user a yes/no question, finding a conduit's reference point, joining two segments with a fitting, and closing a sub-transaction. The duplicates make the commands hard to maintain and let them drift apart. I want every one of these commands to use one common set of helpers, with unchanged behaviour: the same three-times-diameter snapping, the same dialog outcomes, the same choice of which split piece moves, and the same connections.

In this command, both the vertical branch and the branch that runs after the jig compare the absolute distance against three times PipeDimension(pipe1). If the distance is smaller, ShowYesNoMessage asks the user. Yes snaps the distance to plus or minus three times that size and keeps the sign. No keeps the typed value. Any other answer returns before the sub-transaction work. Later, each conduit is split at the picks. GetConduitPoint decides which piece stays (c1, c3) and which moves (c2, c4). ConnectTwoConnector joins the pieces to the new segments, and EndSubTransaction closes the sub-transaction in the catch and finally blocks. The second method, which builds a corner from two new segments, uses the same helpers.

None of this is broken on its own. The problem is that sibling commands do the same things under different names: GetConduitDiameter, ShowYesNoCancel, ShowConfirmDialog, GetOffsetDirection. So each file relies on its own thin wrapper. I want to move all of them onto one shared vocabulary. That means pipe1.Diameter for the size, ShowMessageBox for the question, GetCenSerPoint for the reference point, ConnectWithElbow for the joins, SubTransactionSubCommit for closing the sub-transaction, and CalculateOffsetDirection where a direction is computed. I could keep each file's private wrapper and have it forward to the shared one. That would leave the same duplication in place with an extra layer, so I am replacing the call sites directly.

Reading the Conduit's Diameter property directly is correct only if PipeDimension returned the same value in the same internal units. I still need to check that it did not return a nominal size or apply some conversion. Otherwise the threshold moves and the snapped values of 0.3 or -0.3 for a size of 0.1 would change. The dialog is the more sensitive part. The branches check for Yes, then No, and treat anything else as "stop". So ShowMessageBox has to offer Yes and No and return the matching DialogResult, and closing the dialog must return something other than No. One sibling file used a Yes/No/Cancel prompt, so I need to confirm the shared helper gives the button set each caller expects.

For the split pieces, GetCenSerPoint has to give the same kind of point as GetConduitPoint. The rule sums the distances from a piece's point to both picks, and the nearer piece is the one that moves. If the shared helper returns an endpoint instead of, say, a midpoint, the pieces could swap and the wrong part would move. ConnectWithElbow has to accept the same four arguments in the same order: the two curves and the two points. The calls keep both the order of stationary-to-new-segment followed by new-segment-to-moved-piece and their points, and the corner method still joins at the single point. SubTransactionSubCommit takes the same sub and boolean, and the calls keep the same arguments in both catch and finally.

Beyond this file, the sibling conduit commands get the same replacements. Unused using directives such as the BimVersion, Job, IO, HYControlsPro and Transfer namespaces can go once nothing references them. I also need to search for any remaining callers of the old helper names before anything that defines them is removed.

Tests should pin down the threshold: a diameter of 0.1 and a distance of -0.2 with Yes gives -0.3, No keeps -0.2, and dismissing the dialog leaves the model untouched. Tests should also check that, for a known pick layout, the same split piece is chosen to move as before. The resulting joints should be elbows that connect the expected connectors in both the leveling and corner paths.